When saving an object to the library, the dialog should reopen on the folder the user last picked, but it does not reliably do so. The folder path is written to the save configuration under one key spelling and read back under another, so the stored path is probably never found. The configuration and data-file getters in the Cpl_Net binding also take their result by reference, not as an output parameter, and every call in this command has to match. The wanted outcome is that the command builds against that binding and restores the last folder consistently.

The command stores and reads its state in the "*SAVE*" configuration section through Cpl_Net.Main.cfgSet and cfgGet. After a save it splits the chosen path on backslashes and writes it with cfgSet under the key "Folder". GetLastSelectedFolder reads it back with cfgGet under "FOLDER". Every other key in this file is upper-case: "SOURCE_MODE", "EDIT_OBJ", "NAME", "LABEL", "ORDER", "SUBTYPE". If the configuration store compares keys by exact case, which I should confirm, the read never finds the value. arrTemp stays null and the method returns null, so the dialog never restores the last folder. The fix is to write the key as "FOLDER" so that the writer matches the reader and the rest of the section.

The other problem is the calling convention. Every read goes through cfgGet, DtaFilePointer.get or the data item's get, and each passes its destination with out. The binding's getters take the destination by ref, so these calls have to say ref. The call sites already fit that: each local is initialised before the call. The Ename locals start as null, name, label, itemNumber and type start as string.Empty, and arrTemp starts as null. With ref, those starting values are defined even if a getter leaves the argument alone. I expect that is what happens when a key is missing, but the binding should be checked to confirm it.

I could keep out and add overloads or wrappers in the binding. That would add a layer just to keep the old call shape, and the ref form already suits code that relies on pre-set defaults. I could also make the reader accept "Folder" as well as "FOLDER". That would keep the odd spelling alive. Changing only the writer puts one spelling in one place, and the reader and the rest of the section need no change.

Some edge cases need care. In ReadObjectType, if SUBTYPE is absent, type stays string.Empty and goes to LibraryHelper.ToObjectType, which should behave as before as long as the getter does not write to its argument on a miss. In the non-editable branch, cfgGet's boolean result still decides whether EDIT_OBJ is opened, and ename is only used inside that branch. Using ref does not change the branch logic. GetPreSelection and CreatePreviewFactory still check Ename.isNullOrEmpty after the read, so an unset null value is still handled. One thing to watch: configurations saved earlier under "Folder" will not be found under "FOLDER" if keys are case-sensitive. Users would see the default folder once, then the new key takes over. I don't think a migration is needed for that.

Other places also call these getters with out. They probably change in the same way in other files, so I should search the project for cfgGet, DtaFilePointer.get and data-item get calls with out and update them too. I should also look for any other writer or reader of the "*SAVE*"/"Folder" key that would now disagree.

A test should save into a nested folder, run the command again, and check that GetLastSelectedFolder returns that folder. The stored value should be the trailing-backslash-stripped segments under "FOLDER". Another test should clear the configuration and check that the getters leave the defaults alone: the folder comes back null, the name is empty, and there is no preselection. That shows ref behaves correctly when a key is missing.